In the digit-display component, the local vector that lays out the digit sprites is called `scale`, even though it holds a world position and only advances along x by `Margin`. The name misleads anyone reading `Start` or `SortDigitPosition`. It should be named for what it holds, and layout behavior must not change.

Both `Start` and `SortDigitPosition` copy `transform.position` into a local named `scale`. For each of the `Rank` digits they assign it to the digit's `transform.position`, then add `Margin` to its x. It is never used as a scale. The real scale assignment, `localScale = Vector3.one`, sits right beside it in `Start`, so the name is especially easy to misread there. I'm renaming the local to `position` in both methods. This is purely cosmetic and fits the wider cleanup that replaces magic numbers and throwaway temporaries elsewhere.

I'm deliberately not merging the two loops or pulling the layout into a shared helper. `Start` instantiates the digits and `SortDigitPosition` walks existing children with `GetChild(i)`, and restructuring that is a separate concern. Nothing outside these methods can see a local's name, so there is nothing else to update. A test, if any, only needs to pin that digit i still lands at the parent's position plus i times `Margin` on x, with sorting layer, sorting order and layer still copied from the parent.